Under Mono, when the update check reports a new version and the user chooses to close the program from the "new version available" window, the application does not actually terminate. It should exit cleanly on Mono as it does elsewhere, so the user can install the update.

Right now, when `OnSprawdzanieCzyDostepnaJestNowaWersjaZakonczone` fires and `aktualizacje.DostepnaJestNowaWersja` is true, I create a `FormDostepnaJestNowaWersja` inside a `using` block and call `ShowDialog(this)`. That window can close the program through `Application.Exit`. Under Mono, calling exit from inside a modal dialog's message loop does not end the outer `Application.Run`, so the process stays alive. The fix is to show the window non-modally with `Show(this)`. Then `Application.Exit` runs in the main loop and ends it.

Because the window is no longer modal, the `using` block has to go. It would dispose the form right after `Show` returns. A non-modal form disposes itself when it closes, so dropping the `using` causes no leak. With `this` as owner, the window still stays above the main form. I'll add a comment saying why it is non-modal, so nobody reverts it to `ShowDialog`. To test, run under Mono with a newer version available, close the program from that window, and confirm the process exits.